On the handheld outbound screens, scanning a lot number leaves the cursor on the lot field, so operators have to move to the product field by hand. Forms also hang around after closing. Scanning should advance to the product field, and closed screens should release their resources.

Right now, when tblot_no has focus and a barcode comes in, the scan handler writes the code into tblot_no and then calls Focus on tblot_no again. The cursor stays where it was, and the next scan overwrites the lot instead of filling the product. The next field in the chain is txtproduct, which has its own branch in the same handler, so focus should move there.

The product picker, xtPordlist, opens with ShowDialog and is never disposed, so each opening leaks a form. I'll call Dispose before reading userEntity.XTsp_no. The form's Dispose override also leaves scan_OnDecodeEvent subscribed to scanner. That probably keeps the closed form alive and lets it keep reacting to scans, so I'll unsubscribe there. The other outbound forms and the customer and result dialogs have the same pattern and get the same fix. A test should check that a lot scan lands in tblot_no and that focus ends on txtproduct. It should also check that a disposed form no longer receives decode events.